The internal class that gives the COSFIM workspace folder is misspelled "CdsfimPathReference". Its own documentation says COSFIM, so anyone searching the code for COSFIM paths misses it, and the typo spreads to every caller. Every reference should use the correct product spelling. The files read and written must not change: MF.OPT, result files such as OWL/OQT/OVT, MF.FLD, SUB-Q.OUT and FWI input must still resolve under the same workspace folder. Small tidy-ups nearby are welcome.

River builds several workspace paths from the path-reference class's WorkSpace property. The options path is the workspace plus parentFileCode plus "MF.OPT". Result files are the workspace plus fileCode, a dot, then the extension. The inundation file is the workspace plus the first two characters of fileCode plus "MF.FLD". Other files build the SUB-Q.OUT path and the FWI workspace from the same property. The class's doc comment names COSFIM, but the class is called Cdsfim. That looks like a typo, and it makes the class hard to find. I'll rename the class to the COSFIM spelling and update every call site in the same change. It is internal, so nothing outside the assembly should break. A build will catch any call site I miss, so I'll search the whole project for the old name rather than trust this file alone. WorkSpace keeps its name and meaning, so every path string stays exactly as it is, and so do the missing-file paths: defaults for MF.OPT, an exception for result files, a silent return for MF.FLD.

While in River, I'll shorten Clone to return new River(this) directly, with no change in behaviour. In the related writers, the literal field width of 11 becomes a width taken from River. I still need to check that this width is defined and equals 11, so the fixed-column output the parser reads stays the same. A test should check that the workspace paths and the padded output match what they were before.